The vi interpreter and the hub code around it are hard to read because the core's shared structs have opaque short names. The global core state, the per-view memory and the per-view options are each known by a letter or two. The helper that picks the caret has a name suggesting it only handles normal mode, even though it chooses the caret for whatever mode the core is in. The wanted outcome is descriptive names everywhere these types and helpers appear, including the comments that explain them, so maintainers can follow the mode and caret logic. Behaviour must stay exactly as it is.

ViInterpreter holds the core as a cl* in m_pCore. ProcessKey, EnterVisualMode, GetModeString and Begin all take a cl*. The class comment says the global state is "the cl struct" and the per-view state is the BufAccess's "cj and ck". At the end of processing, Finish asks CommonFuncs.Hub_Get_Normal_State_Caret_Type for the caret. That helper actually switches on pCore->mode, so "normal state" describes it wrongly. None of these names say what the thing is, and the hub elsewhere goes further by reading the mode and writing the whitespace flag through raw byte offsets into the core.

I want a real rename rather than a per-file using alias. An alias would leave the cryptic name as the real type and would have to be repeated in every file. So the core type becomes ViCore, the per-view memory becomes ViPerViewMemory, and the caret helper becomes GetCaretShapeForMode. I update the class comment to match, and in this file that covers every signature and the m_pCore field. The same names have to flow through CommonFuncs' forwarding wrappers (ProcessKey, EnterVisualMode, GetModeString, ExecuteExLine), the Hub's GetViCore accessor and field, the ex-command file, the interceptor that sets the initial caret, and the visual-mode code that reads the per-view memory. While I'm in the Hub, I replace the offset-based reads and writes with named field access. Those edits only behave the same if the offsets used today line up with the named fields on the struct, so I need to check that.

Nothing here should change what runs. The mode checks, the order of caret update, status bar refresh and CleanUp in Finish, and the pointer handoff in Begin stay as they are. Building the whole solution is the main check, because any caller still using an old name will fail to compile. A behavioural test should confirm that entering and leaving insert and visual modes still gives the same mode strings and caret shapes. It should also show that the visible-whitespace preference still reaches the core.